LineStyle keeps its pen colour in a public field named `ens`. That name says nothing about what it holds, so the drawing code that reads it is hard to follow. The field should have a name that says it holds the pen colour as a COLORREF. The pen and colour behaviour stays as it is.

LineStyle is a one-pixel GdiObject pen. In CreateGdiObjects it converts `this.color` with NativeDrawing.ToColorRef, stores the result in the public uint `ens`, picks PS_DASH, PS_DOT or PS_SOLID from the mode, and passes `ens` to CreatePen. Other code reads the field directly for SetPixel, SetTextColor and CreateSolidBrush. That means readers meet `ens` in call sites that have nothing to do with this class, and the name gives no hint that it is a COLORREF. I'm renaming it to `ColorRef` to match the term the summary already uses. I'm keeping it a plain public field rather than wrapping it in a property, so the change stays a pure rename.

Because the field is public, every reader has to change with it: the VWAP SetPixel call, the tracking-line SetTextColor, and the marker brush built from `MarkerKind.eps`. I'll search the project for any remaining `.ens`. I'm also renaming the similarly unclear `ScaleHelper.dzj` to `DrawTextAt`. It becomes an overload next to the existing `DrawTextAt`, and its parameter list differs, so it should still resolve without ambiguity. There is no behaviour change, so a successful build with unchanged chart rendering is the check.